The mobile-mapping command classes each keep a private reference to their UI panel, but every class names that field differently: `vw` in the PosPac computation command, and elsewhere `arm`, `pm` and `tp`. These short names say nothing about what the field holds, and a reader moving between the commands has to work out each one again. The field should carry one descriptive name across all of these commands. The aim is easier reading and maintenance, and commands that can be compared side by side. Nothing a user sees, and no runtime behaviour, should change.

In PosPacComputationCmd the private field `vw` holds the PosPacComputationCmdUI panel. The `CommandUI` override returns it, and `Execute` creates it afresh from `GetMission()`. The job-finished handler uses it too: it builds a new one from `posPcqJob.Options.Mission` if the field is null or disposed, asks the user before showing the command when the panel is hidden or bound to another job, and then calls `LoadJobResults`. The status handler also uses it, calling `EnableControlsAfterFailure` when a failed, cancelled or aborted job matches. The logic is fine. The problem is the name. `vw` is opaque, and the sibling commands (registration, camera calibration, trajectory colourization) use other arbitrary names for the same role.

I'll rename the field to `commandUI` in every one of these commands. That matches the public `CommandUI` property each of them already exposes, so the field reads as that property's backing store. I considered a broad name like `ui` or `view` and rejected it: reusing the property's name makes the link between field and property obvious. I'm keeping the property getters as they are, not switching them all to one style. The registration command uses a block getter and the calibration command uses an expression body, and only the identifier needs to change.

It's a pure rename of private fields. Every read and write inside each class has to move together, or the build breaks. That includes the null and IsDisposed checks, the `Job`/`CurrentJob` comparisons and the `InvokeRequired`/`Invoke` calls in the registration and calibration commands. The nested null and disposed checks before `EnableControlsAfterFailure` should stay exactly as they are. No new tests are needed. The existing behaviour is the thing to pin down: after a job completes, the command recreates a disposed panel, prompts the user when the panel is hidden or shows a different job, and loads the results into that panel.